In the moein-level trial balance, the opening (pre-interval) debit and credit columns come out wrong. Accounts can show zero or be split into several rows. Each column/moein account should appear once, with its correct opening balances beside its period totals.

The query reads rows from GetTarazMain, groups them by t.colCode and t.moeinCode, and left joins ctePreInterval to pick up the opening balances. The join currently matches ct.sarfaslCode against t.sarfaslCode. That is the per-row account code, not the column-plus-moein key the report groups on. ct.sumbedehkar and ct.sumbestankar are also in the GROUP BY, so a match on the detailed code can split one moein into several rows with different opening values. Rows that find no match get 0 through Isnull. I'll build the join key from the same fields as the grouping, t.colCode + t.moeinCode. That way each group lines up with exactly one pre-interval row.

I still need to confirm that ctePreInterval produces its sarfaslCode as that same concatenation, with the same padding, types and no separators. If it doesn't, nothing will match. I should also check that + here does string concatenation and not numeric addition. A NULL colCode or moeinCode would give no match and an opening balance of 0. A test should use one moein with several sub-accounts and a prior balance, and assert a single row with the right preIntervalDebts and preIntervalCreadits.